The key selector's Select method is hard to read because every condition is first stored in a reused local boolean named flag and then tested. Please rewrite it so each check is written inline where it is used. Behaviour, diagnostics and the returned value must stay exactly as they are. This is a readability cleanup only.

Select in this selector queries root for Name. When the node exists, it reports ShouldNotBeEmpty if the node has no children. It then collects child keys into a HashSet, which collapses duplicates, and checks them when ShouldSubKeysSealed is set. When the node is missing, it reports IsMandatory against root. Each of these tests goes through the same reassigned local, flag, so a reader has to trace which assignment feeds which if. Nothing is wrong with the logic. It is just hard to follow.

I will put each condition straight into its if and drop flag altogether. The compound check, an empty Nodes list together with a non-null ShouldNotBeEmpty, keeps its && short-circuit order. The same flag-removal cleanup is happening in sibling files of the model namespace, so this one should match them. I am changing no names beyond removing flag, and no messages. Existing tests for missing, empty and sealed-subkey cases should pass unchanged. At most I would add one that checks which diagnostics are raised for an empty node and for a missing mandatory node.